Every part host (progress, units, store, states and others) parses its own key=value run inputs with the same copied lines and a local lookup helper. I want one shared parsing step that all hosts read from, so inputs behave the same everywhere and new hosts don't copy it again.

Each host's Run builds a dictionary from args. It keeps only entries containing '=', takes the text before the first '=' as the key, and takes everything after it as the value. Beside that it declares a local Get(key, def), and some hosts also call input.ContainsKey directly, for example for "level" and "sound". Program already gathers the inputs into rest before it dispatches on args[0]. So the natural place to parse once is right there, before the switch, with a small static holder offering Get with a fallback and Has. I'll take the key with Substring up to IndexOf('='), which gives the same result as Split('=')[0]. A static holder is better than threading a dictionary through every Run signature. Each Run keeps its args parameter, so the callers in the switch don't need to change.

In the hosts, every Get becomes the shared Get and every ContainsKey becomes Has. The hosts I haven't touched yet still need a look. One edge case: a repeated key still makes ToDictionary throw. Because parsing now runs before the switch, that exception would also hit parts that never read inputs, which deserves a look. Tests should pin down the following. A value that contains '=' keeps its whole tail. A missing key returns the fallback. Has reports "level=" as present even though its value is empty. Host output stays the same for the same inputs.